During online map selection, the host can still move the cursor after pressing A to pick a map. The cursor should stay on the chosen map while the 3-second send window runs. In the other selection path, a single A press should not register more than once.

Right now the host branch calls HandleInput on every update when waitMess is false. Pressing A makes gs.elapsedOnline non-zero, which opens the 3-second send window, but during that window the stick and D-pad still move the selection. The host can then drift off the map they actually confirmed while that choice is being sent. I'll gate the HandleInput call on gs.elapsedOnline being 0, so movement only works before confirmation. Gating on waitMess instead wouldn't help, because waitMess is already false here. The A-press check stays outside the gate.

In the other A branch, MapIsChosen runs but elapsedTime isn't reset. A held A could pass the 0.3 check again on the next frames, so I'll zero elapsedTime after MapIsChosen. A test should hold a direction after A and check that the selection doesn't move while elapsedOnline is non-zero.